The UI proxy classes pack branching logic into one-line ternaries and brace-less ifs, which makes them hard to read, step through in a debugger and extend. In RuneCjProxy, that means the free-lottery check and the cost labels. The team wants these rewritten as explicit if/else blocks with braces, using the same style across the proxies. Displayed text and behaviour must not change.

In this proxy, Free(index) picks between OneLotteryDataTime and TenLotteryDataTime with a ternary and compares GameManager.mNowTime against it with >=. Show then uses two more ternaries to choose between TextData.Diamond_50 and the lottery's cost for the one-draw and ten-draw labels. The ten-draw ternary sits inside a brace-less if that checks lotteries.Count > 1. None of this is wrong. It is only dense, and I am applying the same explicit-branch style the other proxies are moving to.

I'll turn each ternary into an if/else that assigns or returns the same values. The >= comparison stays exactly as it is. The Count > 1 guard has to keep wrapping the _tenCost assignment, so lotteries[1] is never read when the list has only one entry. The _tenBtn.SetActive and diamond label lines stay untouched. Index 0 keeps mapping to the one-draw time and every other index to the ten-draw time. A test should check both labels when free and when not free, the >= boundary (now equal to the time counts as free), and a single-entry list with the ten button hidden and no out-of-range access.